Changing a project file's usage is only available in builds that define the change-file-type conditional symbol. The same symbol also gates adding files to server projects, so builds that have the batch wizard and project server but lack that symbol lose both actions. The change-file-type feature is meant to be a standard part of the product now, not an optional build flavour. The project operations list should always offer changing a project file's usage. Adding files should depend only on the batch wizard and project server being present. That keeps every build configuration consistent.

Right now the project management class wraps everything about the change-file-type service in `#if CHANGE_FILE_TYPE`. That covers the using directive for the ChangeFileType namespace, the `_changeFileTypeService` field, the constructor parameter, its assignment, and the `ChangeProjectFileUsageOperation` entry in the operations list. The symbol also appears as a third condition on the `AddFilesOperation` block, next to `BATCH_WIZARD && PROJECT_SERVER`. The result is that a build without the symbol has a different constructor signature and a shorter operations list. It also has no add-files operation, even when the batch wizard and project server are both compiled in.

Since the feature is now always part of the product, I want to drop the conditional completely rather than define the symbol in every build configuration. Defining it everywhere would leave dead preprocessor noise and invite the two paths to drift apart again. So the using directive, the field, the constructor parameter and the assignment all become unconditional. `ChangeProjectFileUsageOperation` is always built, still with the `notLanguageCloudProject` specification, `_messageService`, `_changeFileTypeService` and `_displayService`. The add-files guard shrinks to `BATCH_WIZARD && PROJECT_SERVER`. The other guards (PACKAGE_WIZARDS, LANGUAGE_CLOUD, SETTINGS_PAGES, PROJECT_SERVER) stay as they are.

The constructor change matters most, because it fixes the signature in every configuration. Whatever builds this class, whether a DI registration, a factory or test setup, now always has to supply an `IChangeFileTypeService`. Those call sites probably have matching `#if CHANGE_FILE_TYPE` blocks that need the same cleanup. The project files or build props that define the symbol should also stop doing so, or at least nothing should read it anymore. Other files probably test this symbol too and need a look. The ChangeFileType types themselves have to compile in every configuration, so any guards inside that area also need removing. Order is a smaller point: the parameter keeps its place between the package validator and the display service. Positional callers therefore still line up only if they also stop guarding the argument.

For tests, I want to check that the operations list always contains a change-file-usage operation, and that it is still disabled for Language Cloud projects through `notLanguageCloudProject`. In a configuration with the batch wizard and project server, the add-files operation should be present even though the old symbol is gone. The build matrix should also compile every configuration, so no leftover reference to the symbol breaks a build flavour.